Merging two sampled Vector3 curves goes wrong when the second curve has fewer keys than the first, because its keys are read by the first curve's index. Such merges should still give a correct result, as they already do when the second curve is not sampled.

In MergeCurves, when both a and b are sampled, the code copies a and walks i from 0 to a.keyCount, reading b's keys at the same index. The comment already says b must have at least as many keys as a, but nothing enforces it. If b is shorter, the loop indexes past b's last key and probably fails or reads bad data. The next branch covers a sampled with b not sampled. It walks a's key times and presumably evaluates b at each time, so it does not depend on b's key count.

The smallest fix is to take the index-by-index path only when b.keyCount >= a.keyCount. Otherwise the code falls through to the time-based branch, which works for any b. That branch's condition then only needs a.IsSampled, so a sampled-but-short b lands there. I need to check that the time-based branch evaluates a sampled b correctly, including the blend handling.

A test should merge a sampled a with a shorter sampled b, both with and without a blend. It should also check that equal-length and longer b still take the direct path.